The rates editor, along with several sibling pages in the drayage UI, no longer matches the enum member names the domain model uses for price basis, rate endpoint type, lane destination kind, terminal kind, charge scope and return type. So the UI does not build. The pages should use the domain's current names while behaving exactly as before. Choosing "Container scale" should still mean a per-container scale price, and a terminal endpoint should still use the facility lookup and show its port.

In the rate editor, `BasisOf` maps the "Container scale" label to `PriceBasis.ScaleTable`. The price builder switches on that same member to assemble a `RatePrice` from the scale entries with a positive amount. `EndLookup` and `PortOf` both test for `RateEndpointType.Facility`. The domain enums these refer to probably now name those members `ContainerScale` and `Terminal`, so the page stops compiling. The sibling pages have the same drift: lanes, terminals, rates and billing. The editors also pass `ShowSaveRule` named arguments (`error:`, `blocks:`, `showing:`) whose names probably don't match the method's actual parameter name.

The fix is to rename the members in place, not to add aliases or shim constants on the enums. The domain is the source of truth, and a second spelling would only let the drift come back.

Some strings must stay as they are. The ".facility" field key in `EndLookup` comes from the form contract, and only the enum arm that reaches it changes. The same goes for the "Container scale" label and the "Facility" item in the lane kind combo. For `ShowSaveRule` I'll pass the boolean positionally, which sidesteps the parameter-name question. The bulk of `using` lines in the composition file look unneeded and can go, but whether anything there still relies on them needs a look.

Tests should pin down three things. `BasisOf("Container scale")` yields `ContainerScale`, "Per mile" yields `PerMile`, and any other text falls back to `Flat`. `EndLookup(end, Terminal)` returns the ".facility" field. `PortOf` returns the terminal's `PortLocode` for a terminal endpoint and "—" otherwise. A check that a scale price keeps only entries with positive amounts would also help.